The device diagnostic command register is written as a bare 200 in several places: reboot, self-test and boot-mode entry. Other magic numbers are going the same way across the project. These calls should use a single shared name, so the register's purpose is clear and all callers stay in step if the address ever changes.

In this file, two writeToPIC calls hit MEM_SYSTEM page 0 at offset 200 with a single byte. The "Device reboot" menu item sends 255. The self-test path sends 2, then discards the serial output buffer before reading results. The boot-mode path elsewhere writes 0xFE to the same offset. Nothing ties these three literals together, so a reader can't tell they address one command register. I'll replace the literal 200 with the shared DEV_DIAG_CMD1 constant. This matches how SoC_system, TAB_CLOSED and DEVICE_SERIAL_NUMBER replace literals in the other files.

The command values themselves (255, 2) stay literal for now. Naming them is a separate step. The constant needs to be visible from this class and must equal exactly 200, or every command goes astray, so I still need to check where it is declared. A test should confirm that the reboot and self-test writes still target page 0, offset 200, length 1.